Cloning a ProcessTermsExportSettings record can lose its source and target owner links. When an owner object is not resolved on the original, the clone ends up without the owner hashcodes. Cloned settings should always keep both owner links, whether or not the owner objects were loaded.

Clone copies the rule fields, then assigns SourceOwner and TargetOwner last. The doc comment says this is so the owner setters also set SourceOwnerHashcode and TargetOwnerHashcode. That only holds when the owner objects are populated. If an owner was never resolved, for example because only the hashcode was loaded, the property is probably null. Assigning null then gives the clone no hashcode, or clears it, so the link to the owner is lost even though the original still has it.

I'll keep the owner assignments so a resolved object still travels with the clone. After each one I'll copy the matching hashcode explicitly, so the hashcode always comes from the source whatever the setter did. I still need to check that the hashcode setters don't clear the owner objects in turn. The doc comment gets updated to match. A test should clone settings that have owner hashcodes but null owner objects and check both hashcodes survive. It should also check that cloning with resolved owners still gives matching objects and hashcodes.